The test helpers for driving the main form make each test solve the threading problem on its own. The form leaves a Windows Forms synchronization context on the thread that created it, and nothing pumps messages there, so an await can hang. The license tests carry a private copy of the workaround. The DSLR capture test has to wrap its call to the form in its own pool-thread hop and suppress the xUnit blocking warning. I want one shared way to run async work off that context, and the capture test written as a normal async test.

Today `Booth.Call` finds the private `MainForm` method by reflection and invokes it on a pool thread after clearing the synchronization context there. If the method returns a `Task`, `Call` then blocks on it from the caller's own thread and pulls `Result` by reflection. `LicenseTests` has its own `Run<T>` with the same `Task.Run` plus `SetSynchronizationContext(null)` trick and its own explanatory comment. `DslrTests.CaptureThroughTheBridgeSavesTheOriginal` is synchronous. It blocks on `Open(f)` and also pushes `Booth.Call` onto `Task.Run(...).Result` so that it runs off the thread that holds the Windows Forms context, under a `#pragma` for xUnit1031. The same fix lives in three places, and each copy is written slightly differently.

I'll add a public generic `Booth.Run<T>(Func<Task<T>>)` that runs the delegate on a pool thread with a null context and blocks for its result. `Call` will use it with an async lambda that invokes the method and awaits the returned task inside that lambda, so both the invoke and the wait happen on the pool thread with no context. The capture test then no longer needs its own hop. `LicenseTests.Run` collapses to a call into `Booth.Run`, and the capture test becomes `async Task`, awaits `Open`, calls `Booth.Call` directly, and drops the pragma. `TargetInvocationException` unwrapping stays in `Call`. I grab `Form` into a local before the try so the lambda captures a plain value.

While I'm in the file I'll switch to a file-scoped namespace and drop the local `ModuleInitializerAttribute` declaration. That probably relies on the target framework supplying the attribute, so I still need to check that the build is fine without it. The capture test itself should keep proving that the original lands in `_originals`, that `Released` fires exactly once, and that live view resumes afterwards.